In report filters, only the `in` and `not_in` operators show the value list with check boxes. The other list operators, such as DontExistInList and NotBelonsTo, fall back to a single-value list, so users cannot pick several values. Every operator that works on a list should allow multi-selection.

Today OperadorMarcaMultipleConverter decides whether the filter's value list shows check boxes. It returns true only when the OperatorType is `in` or `not_in`. The Reports code has its own private OperadorMarcaMultiple with the same hard-coded pair, so the rule is duplicated. Any newer list-style operator is missed in both places. Rather than add more literal comparisons to each copy, I want a single question asked of the operator itself, `o.EsLista`. The converter and the Reports helper both use it, and a future list operator then only needs registering once. EsLista needs to exist on OperatorType, probably as an extension, and its exact membership still needs a look.

There is a knock-on effect in Reports. It collapses an unbroken run of dates into `between`, skipping only `not_in`. Now that DontExistInList and NotBelonsTo can carry several dates, they must be skipped too, because they exclude those days. Tests should check that EsLista is true for each list operator and false for the others, and that a contiguous date selection under the exclusion operators stays a list.